The depth cap on recursive folder walks is a bare 64, repeated across the SFTP panel's remote delete planning, remote downloads, FTP listing and local copies. One method also keeps its own local constant. Each copy can drift from the others. The limit should be defined once, with remote and local walks kept distinct and the error messages matching.

Today PlanRemoteRemoval declares its own `const int MaxRemoteDepth = 64`. It throws an IOException once `depth > MaxRemoteDepth`, and the same constant fills the localized "nested more than {0} levels" message. The other remote walkers compare against a bare 64 in both the check and the message argument. The local copy routines do the same, throwing "Folder nesting limit exceeded.". So anyone changing the limit has to find every copy, and a missed one would leave the walks inconsistent.

I'm replacing the local constant with a shared MaxRemoteWalkDepth at class level, next to MaxRemoteWalkEntries. The local walks get a separate MaxLocalWalkDepth, because remote and local trees may need different caps later. In PlanRemoteRemoval the comparison stays `>`, so depth 0 through 64 still passes if the shared value is 64. The comment saying 65 levels are accepted depends on that and needs checking. A test should pin the boundary, with depth equal to the limit allowed and limit+1 throwing. It should also check that the message shows the same number.